When a stock-receipt document is checked for quantity differences for a single article, the query returns every line of the document instead of only that article. The check should be limited to the article code the caller supplies, so that only its stavke come back.

The method that calls the stored procedure sp_HHT_StavkeUlaza takes an article code, SifArt, but never uses it. It always sends an empty string for @SifraArtikla, so the procedure runs the difference query across the whole document. @BrojDokumenta, @Tip and @Opcija are already passed through from the caller, and only the article filter is dropped. The fix is to bind @SifraArtikla to SifArt.

I am not keeping the empty string as a special default. A caller that wants the whole document can still pass "" itself, assuming the procedure treats an empty code as "no filter". That behaviour still needs a look in the procedure's definition. I also need to check every caller: any that relied on the old full-document result, or that passes null, could now get different results. AddWithValue with a null value fails at execution, so callers may need to pass "". A test should pin down that a known SifArt returns only that article's lines, and that "" still returns every line of the document.